In the basic report, when two events come shortly after the same checkpoint, only the first one should share the checkpoint's row. Today the second event also folds into that row, replacing the first event's name and getting no row of its own, so events go missing from the report.

In RaporGoster, an event row is merged into the preceding checkpoint row when NewIndexB - NewIndexA == 1 and zamanAralik, the event time minus noktazaman, falls between 0 and EventInterval minutes. On a merge the code writes the event name into the last row's Event cell and continues. That skips both the Add and NewIndexB++, so the index difference stays 1 and noktazaman still holds the checkpoint time. A second event inside the interval therefore passes the same test and overwrites the first event's name.

The smallest fix is to reset noktazaman right after a merge, before the continue. I plan to set it to DateTime.Now. The next event then yields a negative zamanAralik, fails the >= 0 check and takes the else branch, which gives it a row of its own. I prefer this to changing how NewIndexA and NewIndexB are counted, because those counters drive the row bookkeeping elsewhere. I will also extend the comment on the merge.

The test builds on the existing fixture, where Kapı is at 22:01 and Kırık Cam at 22:02. It adds an "Açık Kapı" event card and a record at 22:02:30. It then asserts that row 1 still reads Kapı / Kırık Cam, and that row 2 has TypeID "Olay" and Event "Açık Kapı".